The Evaluate override in the IF-style conditional function has misleading parameter names. The EvalContext is called pi, the EvalStack is called workbook, the EvalOptions is called sheet, and the CellInfo is called arguments. Anyone reading or debugging the then/else branching gets misled about what each value is. The names should describe their types and match the convention being applied across the other function classes. Behaviour must not change.

Right now Evaluate receives (ptgs, pi, workbook, sheet, arguments). Their types are EvalContext, EvalStack, EvalOptions and CellInfo, so none of the names fit. The body reads badly as a result. EvaluateValue is called with pi, sheet and arguments, so it reads as if a sheet and arguments were passed. ChooseEach and Choose get workbook where an evaluation stack is meant. I'm renaming them to context, stack, options and cell. Other function classes are getting the same treatment, so the signatures line up across the override family. ptgs stays as it is, because it isn't misleading and some sibling classes keep it too.

This is purely a rename. Every use inside the method has to change together: the single EvaluateValue call and the arguments forwarded to ChooseEach and Choose. The argument order must stay exactly the same. Choose and ChooseEach take their own parameters by position, so their internals probably don't need touching now, though I'll check whether their names should match later. The position bookkeeping (elsePosition, thenPosition, endPosition, SetPosition) and the error and string checks stay unchanged. No new test is needed. The existing IF evaluation tests, covering scalar, array and error conditions, should pass unchanged, and a clean compile confirms nothing was missed.